The servers screen's view model no longer builds cleanly. Some of its collections are declared twice across its partial class files, and some of its calls and enum values no longer match the code they target. Separately, the Discord button opens a hard-coded placeholder address instead of the launcher's real community invite. I want the view model to compile again with each member defined once, the DayZ version check to map onto the preflight states that actually exist, and the Discord action to use the same invite the rest of the launcher uses. Users who click it should reach the real community.

This part of ServersViewModel declares GameOptions, PreflightChecks, PlannedMods and ServerChanges, the first two with doc comments. The other partial file already defines GameOptions from ProductProfile.IsIsolatedGameBuild, and it is getting the PreflightChecks documentation as well, so these members are defined twice. The fix is to delete them here and keep one definition in the other partial. There, the GameOptions summary already explains the isolated-build behaviour. I will fold this file's warnings into it: SelectedGameId maps these exact strings, and ApplyLauncherConfig rewrites the list. Moving rather than rewriting keeps the initial contents that depend on the build, instead of this file's fixed "DayZ", "Arma 3", "All games" list.

In two places, after the Recent view and after toggling a favourite, the code calls ApplyCataloguePresentationAsync with a named argument computeTotalGameCounts: false. The method probably takes updateOptions now, so I am renaming the argument while keeping the value false. I still need to confirm that false under the new name means the same thing: re-present the rows but leave the option lists alone. The favourites case depends on that, so a filtered view can drop or gain a row without a full recount.

The DayZ version mapping uses PreflightCheckState.Available and Missing. The states that make sense for a check that passes or blocks are Passed and Blocked. I will check that the enum defines those names before switching. The mapping itself stays as it is: UpToDate is fine, UpdateRequired blocks, and anything else is a Warning. This fits DayZUpdateStatus.BlocksLaunch, which is true only for UpdateRequired. The note that joining is still allowed stays limited to UnableToDetermine.

The Discord command passes a literal placeholder URL to LauncherCommunityLinks.OpenUrl. It should pass LauncherCommunityLinks.DiscordInviteUrl so there is one source for the invite. That member has to exist with the real value, and I need to check that any other Discord entry points use it too. For tests, the new SteamTests already cover the update checker's states and detail text. A view-model test should confirm that UpToDate shows as Passed, UpdateRequired as Blocked, and an unreadable manifest as a non-blocking Warning. It should also confirm that toggling a favourite in the favourites view removes the row without changing GameOptions.